Only the BallDribble tests start with clean static events on the ad wrapper and the options menu. Every other test class inherits handlers left by scenes from earlier tests in the same process, so a single reward can reach stale boards. Every test should start like a fresh player.

Right now BallDribbleTests has its own constructor. It reflects over the static fields of SELRETECAds and Common_OptionsMenu, public and non-public, and sets every field whose type is a Delegate to null. TestEnv's constructor already resets other shared state for every test: the RewardBasedVideoAd instance, the scheduled notifications and Application.openedURLs. Any other game's test class gets no such cleanup. Handlers subscribed by earlier scenes stay attached to these static events, so firing an ad reward or a menu event can reach boards from earlier tests.

I'll move the loop into the TestEnv constructor next to the other resets, before it subscribes Record to logMessageReceived. I'll delete the BallDribbleTests constructor and its System.Reflection import, and add that import to the base file. Clearing by reflection, rather than naming each event, means events added later get cleared too. A test should fire a reward after an earlier test's scene and check that only the current board reacts.